The Dropbox cloud upload sends only files already queued for upload. On the final pass, exported files that were never queued stay under the local staging folder and never reach the account's Dropbox folder. The last pass should sweep and upload every file still there, so no exported mail is lost.

Right now Upload walks ConstantsDll.lUploadFiles. For each file that still exists, it copies the file under PathForDropBox to the matching relative path under accountFolder/RootPathForDropBox, then renames the local copy with ".upload". Only what was queued gets sent. Anything written to PathForDropBox but never added to the list, probably files produced late in the run, is left behind.

On the final pass, when iLastUpload is 1, I'll build the file set from a recursive Directory.GetFiles of PathForDropBox using the FOURSEVEN pattern instead of the queue. That is simpler than trying to trace every place that should have queued a file, and it catches whatever is left at the end. The sweep also returns files already marked ".upload", so the loop has to skip names ending in ".upload", otherwise they would be uploaded a second time. The existence check stays. Other passes keep using the queue unchanged. A test should run a backup to Dropbox with an unqueued file in the staging folder and check that it is uploaded once, and that files already marked are not sent again.